The shared UI test steps for the Optima and printing tests "click" a button by calling its handler method directly through reflection. That runs the handler even when the button is disabled, so a test can pass while a real user could never press the button. Tests also have to name private handler methods such as "Button_ZapiszOPT_Click", which ties them to code-behind details. Clicks in these tests should behave like a user's: refer to the button by its control name, fail clearly if it is disabled, and otherwise perform a normal click.

Today Kliknij in Optima_Pomoc takes a form and a procedure name, looks that method up on the form's type with instance, public and non-public binding flags, and invokes it with Nothing and EventArgs.Empty. Its doc comment states the intent outright: it acts like a click even when the button is disabled. Then it calls Application.DoEvents. Every caller passes a handler name: "Button_ZapiszOPT_Click" in the Optima tests and in the printing tests, and "Button_Drukuj_Protokol_Click" in the printing tests.

That is the weakness. If a form wrongly leaves Button_ZapiszOPT or Button_Drukuj_Protokol disabled after a row is selected, these tests still drive the handler and pass. A user would be stuck. The tests are meant to cover the workflow of selecting an entry and saving to Optima or printing the protocol, so whether the button is enabled is part of what they should check. Reflection on a private method name is also brittle. A renamed or rewired handler breaks the tests at runtime, and when the string is wrong the failure is a null reference from GetMethod, not a readable message.

I will make Kliknij take the button's control name, find it as a Button, assert that it is enabled with a message built from the button name plus " włączony", and then call PerformClick before DoEvents. PerformClick goes through the normal Click event, so whatever handlers the form has wired run exactly as they would for a user. One detail to keep in mind: PerformClick does nothing when the button cannot be selected. The explicit assertion is therefore what turns a silently skipped click into a visible failure. Raising the Click event through reflection would keep the bypass, so I am not doing that.

For finding controls, this module has its own Kontrola(Of T), which does Controls.Find(nazwa, True)(0) and casts. The tests call Pole(Of T) as well, which is probably the same kind of searching lookup kept elsewhere in the test project. I still need to confirm that it searches nested containers, because DGV, the text boxes and the NumericUpDowns may sit inside panels. If it does, I can drop Kontrola and switch every call site to Pole: Zaznacz_Pierwszy, the TextBox_Zapach and TextBox_NrProtokolu setup, the DGV checks, and the three NumericUpDowns in the net-weight test. With reflection gone, the System.Reflection import is no longer needed either.

Every Kliknij call has to change from the handler name to the control name. That covers the save, demo and wrong-password tests here and the two calls in Wydruki_Testy. I should search the rest of the test project for any other callers that still pass "_Click" names, because they would now fail on the lookup. Some tests might depend on the old bypass, for example the demo-mode test. If the form disables Button_ZapiszOPT in demo mode, that test now fails at the enabled assertion, and I will need to decide whether that behaviour is correct rather than work around it. The same applies to the test that disables TextBox_Zapach before saving: the save button must still be enabled in that state.

The tests should confirm three things: the save and print buttons are enabled once Zaznacz_Pierwszy has selected the first row; the Optima document, attributes and link still appear after a real click; and the protocol PDF is still written. A disabled button should produce a failure that names the button, not a quiet pass.